The sub window has no way to make a custom reservation. Today it only offers the contents list, the reservation list and the program list. Users want a custom reservation screen inside the same window, tied to that window's view model like the other panels, so it can be reached and bound alongside them.

Right now the sub window's view model holds the contents list, reservation list and program list view models. Each is created in the constructor with `this` and exposed through a read-only expression-bodied property. The view binds to those properties. A custom reservation panel has nothing to bind to until this view model owns one, so that is the gap to close. I'll follow the same pattern as the existing children: a private field, a read-only property, and construction in the constructor next to the others, before `RequestClose` is hooked.

I'm not going with a lazily created instance or a settable property. The siblings are all eager and read-only, and doing it differently here would break that consistency for no gain. Some things still need a look: the new view model class itself, the XAML that binds to `CustomReservationViewModel`, and whether the close handler should consult it the way it probably does other children. A test should check that the property is non-null right after construction and that it is the same instance on every access.